The F7 org-unit search builds a broken SQL filter when the user's organisation-unit loop adds no closed condition, so the query fails instead of running. In that case the search should just return no rows. The same problem exists in all three search paths.

In each of the three search methods, strUnit is built in a loop that appends one clause per unit number, of the form " (ORG_Unit.code ='x' or ORG_Unit.code like 'x.%') or ". The string is then passed straight to strWhere. Every unit clause ends in "%') or ", so a correctly finished group probably ends in "))". When no usable unit is found, or the group is never closed, the text is probably left ending in an open parenthesis or a trailing "or ". That gives invalid SQL.

The fix I want is a small guard just before strWhere.Append: if strUnit does not end with "))", append " 1=0)". This gives either "( 1=0)" or "... or 1=0)". Both parse, and the first matches nothing, which is the right result for a user with no accessible units. I prefer this to reworking how the string is built, because it keeps the same pattern in all three methods. The check depends on the "))" suffix, so I still need to look at how the group is closed when units do match, and confirm that form is left unchanged.

Tests should cover an empty unit list, which must return zero rows without error, and a populated list, whose results must stay the same.